The label wizard (fLabel) lets the user pick a starting row so part-used label sheets can be reused. The preview honours that row, but when the preview is switched to PDF, the labels land at the top of the sheet as if no row had been chosen. Output printed or saved from the preview should start at the same column and row the preview showed. Otherwise labels go onto spots that are already used.

In cBelneDex, PrintLabels starts MaxPage and PageNo over for each call. FirstPage and iRec do not start over; the class notes say a later job on the same instance picks up where the earlier one stopped. FirstPage is probably what applies the caller's starting column and row on the first page, and drawing the preview probably clears it. The preview and its PDF print the same PrintDocument, so the second printing begins at row 1. Resetting FirstPage inside PrintLabels would not help, because it runs once and its document is then printed more than once. So I hook the document's BeginPrint and set FirstPage = true there. That way every printing of it (the preview, its print, the PDF) starts at the caller's position. iRec already goes back to 0 once a job's last label is drawn. I update the class summary and the comment in PrintLabels to match, since neither "FirstPage is not reset" nor the carry-over remark holds any longer.

The existing labor-kit test only checks that the label text reaches the PDF. It says nothing about where the text sits. I set nudRow to 3 before previewing. Then I run pdftotext with -bbox on the file and read the yMin of the first word "Replace". The first label is an Avery 2160 with a .5 in top margin and rows 1 in tall, so row 3 should put that word, under the barcode, at a yMin between 250 and 350. A row-1 placement would fall well above that range.